In the standard advanced search view model, the dropdown value lists (folders, partners, substrates, brands, brand items and sub-brands) get corrupted when a refresh is triggered again before the previous lookup has returned. Both lookups append their results to the same list, so users see duplicated or mixed entries from two different filters. Each refresh should leave a list that contains exactly one lookup's results, never a merge of two. Overlapping refreshes are common when filters change quickly, so the lists need to stay coherent even when lookups finish on different threads.

Each of the six refresh methods follows the same pattern. It returns early when its guard fails. Otherwise it clears its backing list, awaits the matching search delegate with ConfigureAwait(false), appends the returned data with AddRange, and raises OnPropertyChanged for the public property. The comment above the folder refresh already admits the flaw: two overlapping refreshes can both append to the cleared list. The second call's Clear runs while the first is still awaiting, so when both complete, each AddRange lands on the same list and the result holds both sets.

There are two causes. The only clear happens before the await, so nothing resets the list between the two appends. And because of ConfigureAwait(false), the continuations can run on different thread-pool threads at the same time, which means the two AddRange calls can also race on a plain list. I need the post-await step to replace the contents outright, and to do it without another writer touching the list in the middle.

My plan is to clear again right before AddRange and to put that clear and the add in one lock on the list instance. I'll also wrap the early clear in the same lock so it cannot interleave with another refresh's replace. After that, whichever lookup finishes last owns the whole list, and the list never holds results from more than one lookup. I'll keep the existing behaviour where the list is emptied before the lookup starts, so a slow or failed lookup still leaves it empty rather than stale. I'll update the comment to describe the new guarantee.

I considered other options the code suggests. A per-refresh version counter or a cancellation token would make the newest request win rather than the last to finish, which is more precise, but it needs new state for six methods and touches how the delegates are called. Assigning a fresh list instead of mutating would avoid a lock, but the fields are probably shared with the public properties and may be readonly, so swapping instances could change what bindings hold. Locking on the list itself keeps the change local and identical across all six methods. A dedicated lock object would be slightly cleaner, but it adds six fields for no functional gain here.

Some limits remain. Only the writers in these methods take the lock. Whatever enumerates AllFolderValues and the other properties does not, so readers on another thread could still see a list mid-update; that still needs a look. The change notification still fires from a thread-pool thread, as the existing comment says. If the delegate throws, the list stays empty and no notification is raised, as before. The guard conditions that return early are untouched.

A test should drive two overlapping refreshes of one list with delegates backed by controllable tasks. It should complete them in both orders and assert that the list equals exactly the data of the one completed second, with no duplicates and no entries from the other. A second test should pin that a throwing delegate leaves the list empty. I'll repeat the overlap case for each of the six methods, or parameterise it, since they are written separately and could drift.